The Blaster turret sometimes refuses to fire, or waits too long, when its target sits near the 0/360-degree yaw boundary. Its aim test treats those angles as far apart. The aim check should measure the real angular gap between the barrel's yaw and the target yaw, so firing is reliable in every direction.

Right now Blaster slerps muzzleTransform toward _destinationBarrelRotation. It then takes the plain absolute difference of the two eulerAngles.y values and compares it to ShootTargetAngle to set _isAngleTarget. Euler yaw comes back in 0..360, so a barrel at 359 aiming at 1 reads as 358 degrees off even though it is 2 degrees away. The comment next to the check already admits there is no wrap-around. I'll keep the yaw-only comparison and the same threshold, and wrap the difference with Mathf.DeltaAngle. That gives the signed shortest difference in -180..180, and Abs turns it into the true gap.

Other ways to fix it exist, such as comparing with Quaternion.Angle. That would also count pitch and change how the guns behave, so I'm avoiding it. BioGun, MachineGun and GunBase have the same yaw check, and I'm fixing them the same way so the guns stay consistent. The comment here should be updated too. A test should put the target yaw at about 2 and the muzzle at about 358, and expect _isAngleTarget to become true when ShootTargetAngle is above 4.